The test fixtures that host WCF services in-process for the designer UI tests each carry their own copy of the same hosting boilerplate. That boilerplate builds a large-quota basicHttp binding, picks a free loopback port, sets single-instance mode, turns on fault details, disables the synchronization context, applies known types and opens the host. The system-platform service and the workflow-designer service each have a copy, and the two copies already differ in the order of their settings. Hosting should be done one way, in one place, so that new hosted services in the tests get identical settings and the copies cannot drift further.

Right now the `Designer` fixture's setup hosts `MelveTor.SystemPlatService` inline. It creates a `BasicHttpBinding` with `MaxReceivedMessageSize`, `MaxStringContentLength` and `MaxArrayLength` set to `int.MaxValue`. It briefly starts a `TcpListener` on `IPAddress.Loopback` with port 0 to get a free port, then stops it. It builds an http URI on 127.0.0.1 ending in "SystemPlatService.svc". The `ServiceHost` wraps the existing service object and is configured for `InstanceContextMode.Single`, `IncludeExceptionDetailInFaults`, and `UseSynchronizationContext = false`. That last setting matters because the test thread is busy waiting on the UI, and requests must not queue onto its context. The endpoint gets `KnownTypesBehavior.Apply`, the host opens, and the client is built from the same binding and URI.

The workflow-designer test fixture repeats all of this for `UserWorkflowDesigner` under "WorkflowDesigner.svc" with the `IWorkflowDesigner` contract. Only the order of the behavior settings differs. That is the need: two copies of something subtle, where a missed `UseSynchronizationContext` in some future copy would deadlock the UI tests.

My plan is a public static helper on `Designer`, which is already the shared entry point the workflow fixture uses through `Designer.Form`. It takes the service object, the contract type and the service file name. It returns an `EndpointAddress` and hands back the binding through an out parameter, because each caller builds its own generated client type (`SystemPlatServiceClient`, `WorkflowDesignerClient`) from a binding and an address. I could have made it generic over the client type and returned the client, but the clients' constructors and the follow-up steps differ. Each caller still applies `KnownTypesBehavior` to its client endpoint and sets a different private field on `ServerHelper`. Returning binding and address keeps the helper about hosting only. Passing an object instance rather than a type matters because the system service is pre-populated through reflection before it is hosted, and single-instance mode needs that very object.

The port trick keeps its existing race. Between `l.Stop()` and `host.Open()` another process could take the port. I'm not changing that behaviour here, only moving it. The created `ServiceHost` is not kept or closed, which matches the current code where the host simply lives for the test run. The name is joined with a "/" separator, so callers pass it without a leading slash.

Other edits follow from this. The workflow fixture's setup calls `Designer.Host` and drops its now-unused `System.Net` and `System.Net.Sockets` usings. `Designer`'s file still needs those namespaces because the helper lives there. The `s_service` assignment and the reflection that sets `_system` stay as they are.

To test it, I rely on the existing UI tests. The system-platform login path and the workflow-designer calls should behave exactly as before. In particular, requests issued while the test thread waits on the form must still complete, which confirms the synchronization-context setting travels with the helper. Exception details should still reach the client in faults.